When a probe calibration command (TmaCmdSetProbeCal) is copied or cloned, the copy comes back without its identity, time and calibration values. It should carry the same GUID, time applied and probe calibration data as its source. Otherwise duplicated calibration commands silently lose their settings.

Right now CopyFrom on TmaCmdSetProbeCal checks that the argument is non-null and is a TmaCmdSetProbeCal, and then stops. It copies none of the command's own properties, so anything built through CopyFrom, probably including Clone, keeps default values for GUID, TimeApplied and the calibration fields. The sibling calibration commands for phase, oscillatory, stage-motor and force calibration have the same gap and are getting the same fix, and their doc comments are being updated too. This class's summary comment, if it says values aren't copied, needs the same look.

The fix is to assign GUID, TimeApplied, AutoCellConstant, ProbeCompliance, ProbeType and RegressionCoeff1 through RegressionCoeff3 from the cast source after the type check. Doing this inside CopyFrom, not only in Clone, means every copy path gets the values. I'm copying by plain assignment. That is enough if these are value types or immutable, but it needs checking if any of them is a reference type. A test should fill every field with non-default values, clone, and assert that each field matches the source. It should also check that a wrong-type argument still fails at the existing check.